The static class that holds the known field keys for each image tag block (EXIF, XMP, PNG text) is called MetadataDecoder. It decodes nothing, so the name misleads anyone reading the filter target code. It should be renamed to describe what it actually holds.

Right now the class only exposes key lists. ExifKeys is built from ExifTagFields.All by taking each field's Key, and alongside it sit XmpKeys and PngKeys. Its doc comment already says "The field keys each image tag block knows", but the name MetadataDecoder suggests parsing logic. Someone could go looking in it for decoding code, or put decoding code there. I will rename it to ImageTagFieldKeys so the name matches the comment. I am not splitting it into separate per-format classes, because the three lists belong together and are used together.

It is a pure rename, so the behaviour of the Canonical calls stays the same. The call sites have to move with it: PngTextFieldTarget.Field in this file, plus the constructors and Field init accessors of ExifFieldTarget and XmpFieldTarget. Other references probably exist and need a project-wide search. The compiler will catch any I miss. Existing canonicalization tests for the targets should keep passing unchanged, which is the check that nothing shifted.